The conversion window's code-behind carries clutter that makes it harder to read and maintain. The Enter-key check compares against the same key twice under a comment suggesting two different Enter keys. The input error paths look up by name a text box the handler already holds. The blanking routine builds a throwaway string before finding a box. Each conversion loop declares a temporary used only once. I'd like this tidied so the logic reads plainly and the comments match what happens, with no change to how conversions, blanking or input errors behave for the user.

The key handler checks `e.Key == Key.Return | e.Key == Key.Return`. Both sides of the OR are identical, and the comment says "there might be two Enter keys". In WPF the main Enter key and the keypad Enter both report Key.Return, so the duplicated test adds nothing. It reads as though one side was meant to be a different key. I'll reduce it to a single comparison and rewrite the comment to say that both Enter keys arrive as Key.Return. That way nobody later "fixes" it by adding a bogus second key.

In the two error paths, one for a negative number and one for non-numeric input in the catch, the code does `FindName(BoxName)` to get `CurBox` and then clears its text. The handler already has `Box`, and `BoxName` is simply `Box.Name`, so the lookup returns the same control by a longer route. Setting `Box.Text = ""` directly is equivalent. I'm keeping the existing note that clearing the box raises TextChanged and blanks the other boxes in the group, because that side effect is the reason the return right after it is safe. `BoxName` is probably still used elsewhere in the handler, likely to split out the block and cell IDs, so I'll leave its declaration alone.

In the blanking loop, `SblToWk` is built with `Convert.ToString(BlockID + SubBoxEnd)` and then prefixed with "Block". That Convert call is on a string concatenation, so it does nothing. Concatenating "Block" + BlockID + SubBoxEnd inline gives the same name, assuming BlockID is a string. Left-to-right string concatenation gives the same result either way, even if BlockID were not. I'll also drop the redundant double parentheses on the `SubBoxEnd != SblEnd` test. The `!BT.IsKeyboardFocused & txtChng` condition uses a non-short-circuit & on two bools. That is harmless here, and since it isn't part of this cleanup I'll leave it as it is.

Every conversion branch has the same loop shape: `int Z = X + 1;` followed by `String SblEnd = Convert.ToString(Z);`, and Z is never used again. Folding this into `Convert.ToString(X + 1)` is mechanical, but there are many copies across the branches, so I need to catch each one. I also need to check that no branch reads Z later inside the loop body before removing it. From the loop bodies I can see, Z is not read again once SblEnd is set. The outer blanking loop uses its own Z as its loop variable, and that one must stay.

I considered pulling the repeated conversion loops into one helper, since they differ mainly in the factor array and the output formatting. At least one branch has special handling, with E5 written separately because the loop only reaches E1–E4. A helper would have to take that into account, which is a bigger behavioural risk than this tidy-up should carry. I'll keep the loops in place and only remove the dead temporaries.

Nothing outside this file needs to change. Because this is meant to be behaviour-preserving, checks should confirm that pressing Enter on either Enter key still converts. They should confirm that a negative entry shows the "Negative number entered" message and clears both the box and its non-focused siblings. A non-numeric entry should show the "Non-number entered" message and clear the box. Typing in one cell should still fill every other cell in its block while leaving the typed cell untouched, including the block where E5 is written separately.